This code carries some clutter. It imports System.Security.Cryptography, which appears to go unused. The call that switches the schema lock to exclusive before the GlobalID index is dropped and rebuilt has a trailing comment that only repeats its argument. Tidy both so the code reads honestly, with no change in behaviour.

The index rebuild path upgrades the table's schema lock with pSchemaLock.ChangeSchemaLock(esriSchemaLock.esriExclusiveSchemaLock). It then calls pTable.DeleteIndex(pIndex) and recreates the index. That call ends with a comment naming the same enum value it already passes, which adds nothing. The file also has a using for System.Security.Cryptography. Nothing in the lines I'm touching uses it, so it probably dates from earlier work. I still need to confirm no type from that namespace, such as a hash class, is referenced anywhere else in the file before dropping the import. If one is, the build will break.

I'm deliberately not touching the surrounding logic. The existing comment warns that if AddIndex fails after the delete, the catch only logs it and the table is left without the index. That is a real concern but a separate one, and this edit should stay purely cosmetic. The check is that the file still compiles and the lock and delete sequence is unchanged.